When a level is loaded, a component in the level template that refers to another object in the same level by reference never gets that reference. A turret's controller therefore has no target, and it does not aim. Loading a level should connect these in-level references once all of the level's objects exist. That way a component's behaviour driven by a reference, such as a turret turning toward its target, works as soon as frames run.

Level load applies the template onto the existing Root with ApplyOptions.ObjectComponents, PersistentOnly and Create. It does not ask for references to be resolved. So a '$ref' such as the turret controller's Target has nothing to point at. The likely cause is that the referenced object may not exist yet when the referencing component is created. The fix I want is to add ResolveReferences to those same ApplyTo options, so the references are set after all the level's objects exist. I prefer this to resolving each reference by hand in components on Start. That approach would push lookup code into every component and would duplicate what the template system presumably already does. I still need to check how ApplyTo orders creation against reference resolution. I also need to check whether keep-on-load objects, which stay in place, can be reference targets.

The existing load test already defines a Target at (3, 4, 0) and a turret at (0, 1, 0) with a Barrel one unit ahead. I'll give the controller a Target '$ref' in the template. I'll assert that controller.Target is the same object as the "Target" child. Frames run the controller, so the barrel no longer stays at (0, 1, -1). It should end up one unit from the turret, pointing at the target, at about (0.7071, 1.7071, 0). I'll compare with a small squared-distance tolerance rather than exact equality, because of float rounding.